The WorkOrders service file under BeasBusiness.Services.Implementations.Entities.WorkOrders has a long tail of using directives that nothing in it references anymore. They cover item BOM and detail models, precalculation and work-order headers, PPS views, SAP inbound and outbound requests, maintenance, routes, audit, utils and unit-of-measure resources. This is left over from the rename to BeasBusiness. The unused imports clutter the file, produce IDE and analyzer warnings, and create needless compile-time coupling to namespaces that may be moved or dropped. The file should import only what it actually uses, with no change in behaviour.

This file's header pulls in many BeasBusiness namespaces: Models.Common.Types, Item.ItemBom, Item.ItemDetail, PrecalculationHeader, WorkOrderHeader, WorkOrderTempAdditionalTime, several Services.Repositories.Infrastructure and Implementations.Common namespaces, PPS item and resource views, SAP inbound and outbound request namespaces, ScheduledMaintenance, Route, Utils, Items.Warehouse and a UnitOfMeasures resource namespace. As far as I can tell, none of their types is used in this part of the class. The sibling files of the same partial classes are getting the same treatment in this rename: the WorkOrdersService and WorkOrderPositionsService partials are dropping dead GalvoVan imports and keeping only the BeasBusiness ones they need.

My approach is to delete only the directives for which no type in this file resolves, and keep everything still referenced. That means keeping System.Linq.Expressions, Item, ItemMaterial, ItemRouting, Precalculation, ProductionTime, Reservation, Warehouse, WorkOrder, WorkOrderMaterial, WorkOrderPosition, WorkOrderRouting, WorkOrderTimeStamp, Others.WorkOrders, FromCalculation, Repositories.Entities, EF Core, configuration, logging and Models.Account. I could move shared imports into global usings instead, but that widens the scope and hides which partial depends on what. Per-file pruning is the smaller, reviewable step.

The edge cases are the things removal can break silently. One is extension methods, since a namespace can look unused while supplying one. The others are attribute types, and types referenced only through nameof or inside expression trees. Dropping an import like that either fails the build or, worse, lets overload resolution pick a different extension method. So I need to build the whole project, not just this file, and check that no call now binds to a different overload. Other partial class files are compiled together with this one but keep their own usings, so they are unaffected. No new test is needed beyond the existing suite passing unchanged, which pins down that behaviour stays the same.